Units, suppliers and categories are only soft-deleted, yet their existence checks ignore deleted rows. After a record is deleted, its key or category code looks free, so someone can enter the same key again and the save probably fails or clashes with the row still in the table. A deleted key should still count as taken for units, suppliers and category codes, so that duplicates are refused up front.

Today the unit Exists, the supplier Exists and the category IsExistsCategoriesID each count matching rows with an extra IsDeleted='0' condition. Deletion only flags the row, so the row and its key stay in the table while these checks say the key is unused. Any screen that relies on them to refuse a duplicate lets the reused key through. I'll drop the IsDeleted filter from those three queries and leave everything else as it is. The category check still excludes the row whose cargoclass_id equals spCid, so editing a category doesn't flag its own code. I'll also update the summary comment so it says deleted categories count too. The other option would be to free deleted keys for reuse, for example by hard-deleting or renaming them. But the soft-delete design keeps rows on purpose, so treating their keys as taken is the smaller and more consistent fix.

Brands, properties and check departments have no Exists method. Their GetModel lookup by key probably finds deleted rows already, so I'm not changing them, but the test should pin that down too. The test adds and then deletes a unit, a supplier (with a random numeric id) and a category. It asserts that Exists returns true for the unit and the supplier, and that IsExistsCategoriesID returns "1" with an empty spCid. It then adds and deletes a brand, a property and a check department and asserts that GetModel still returns each of them. Whether callers of Exists need the deleted-inclusive meaning elsewhere still needs a look.